When this method builds the date range for the stored procedure, the start date uses the caller's CalendarType but the end date uses the globally configured calendar. If the two differ, the range is inconsistent. Both ends should follow the same, caller-chosen calendar.

Right now the method turns fromDate into a Persian-style string with clsUtDateTime.GetPersianDate, passing CalendarType. It then overwrites toDate with clsDBDateTime.pjts, passing clsCnf.___ECalendarType and true. That value goes to the procedure as the ToDate parameter. So the start of the range follows CalendarType and the end follows the global setting. Whenever a caller picks a calendar different from the configured one, the bounds are in two different calendars and the procedure probably filters on a mismatched span. The simplest fix is to pass CalendarType into pjts as well, since it already governs the start.

I'm keeping the recompute of toDate through pjts as it is, with the second argument true, and not touching the other parameters. Only the calendar selector changes, and I'll update the comment so it says both ends share CalendarType. Callers that relied on the global setting for the end date still need a look.

A test should use a CalendarType different from clsCnf.___ECalendarType. It should check that ToDate is produced in the same calendar as fromDate_ch. When the two types are equal, the result should stay the same as before.